Before the favorite-tools preferences store is set up, the window has no usable store object to hold. It should be able to hold a placeholder store that reads as an empty list of favorite tools and refuses changes with a clear "not available" message, rather than failing.

Today ToolPreferences can only be built through the constructor that takes a directory. That constructor rejects blank or unrooted paths, so there is no valid instance before the preferences folder is known or if opening it fails. The window probably holds these stores in fields. It then has either a null it must check everywhere or a crash. I want a shared static Empty instance made by a private parameterless constructor. It leaves folder null. Read returns an empty string array when folder is null. ValidateLocation throws an IOException saying favorite tools are not available. Every mutating path goes through ValidateLocation, so changes are refused without guarding each writer.

The same pattern goes into SavedGroupPreferences and ReadingPlacePreferences. Each gets its own message and its own empty result. I put the null check before the DriveInfo call, because new DriveInfo(Path.GetPathRoot(null)) would fail unclearly. A test should pin down that Empty.Read() returns an empty array and does not throw, and that a write attempt on Empty throws IOException with that message.